Subscribing to and unsubscribing from the battle manager's StartFadeIn event in this component goes through a throwaway local variable that adds nothing. I want the event wiring in Start and StartFadeIn to read directly, so it is easier to scan. Behavior should stay exactly as it is.

Start calls base.Start(), then stores SingletonMonoBehaviour<BattleManager>.Instance in a local mg, and uses it only once to attach StartFadeIn. The StartFadeIn handler does the same in reverse: it fetches the instance into mg and detaches itself, and mg is never used again. The local adds noise and no meaning. I plan to write the += and -= straight against the Instance expression. It is the same kind of inline cleanup going through other files, where single-use locals are folded into their only use.

Semantics do not change. The singleton is still read once per site, at the same moment, so the later handler logic still sees the manager as it is when the fade starts. The comment about the entry delegate stays where it is. No test should need to change. A quick check that the handler fires once and then detaches is enough.